GPIO enumeration through IGpioSet returns only one pin identifier per call, even when the reported count says there are several. Callers need every GPIO id the service writes. Without them they cannot address the remaining pins or trust the enumeration result.

Right now IGpioSet.EnumerateGpios declares pdwGpioIds as a single ref uint. The interop layer therefore passes a pointer to one uint, and only that one value comes back, whatever pdwGpiosCount reports. The doc comment even admits this. The native side treats the parameter as a buffer of ids, so when there is more than one pin it probably writes past that single slot. I'll change the parameter to a caller-supplied uint[] marshalled as LPArray with [In][Out]. The count stays a ref uint, because it still carries a value in and out. A ref to the first element would only repeat the current problem.

GpioSetClass has to get the matching signature, since it implements IGpioSet. The DispId and member position stay as they are. Callers must size the array for the count they pass. A test should enumerate a device with several pins and check that every id lands in the array.